The AI command parser has comments that no longer match what it does. The buff/debuff parsing note names the wrong argument position as the first one ignored. The syntax note carries a stale version label. The combat lookup uses a needlessly long type name. I want the comments accurate and the code tidy, so readers aren't misled about how tags are parsed.

ParseBuff splits its args on commas and trims parts[0] as the name. Its comment says a fourth or later argument is ignored. The cut-off really comes after the second argument, so "third" is the correct wording. Before I fix it, I'll confirm that nothing past the name and one more value is read. The regex comment still says "Syntaxe 2.0". The version tag adds nothing, so I'm dropping it and keeping the description of the [TAG: args] form and the no-nesting rule. The combat-start parser calls Combat.RencontreManager.Instance?.Resolve(id). I'm shortening that to RencontreManager, which matches how CombatRequest is already written unqualified in the same place.

The risk is name resolution. The short name probably resolves through an existing using or the enclosing namespace, but I need to check that no other RencontreManager makes it ambiguous. Behavior must not change: a missing instance or an unknown id still returns null, and the tag is dropped. This is comment and naming cleanup, so there is no new logic to test. A quick parse test is still worth having: a buff with extra arguments, and a combat tag with an unknown id that gives null.